Issue 31: units, bullets and buffs. Several bugs show up in battle. An aura whose owner has only just entered the battle, before the owner's own trigger exists, breaks when a unit walks out of its range. Invincibility sits on the wrong side of a hit: an invincible attacker deals nothing, while an invincible defender still takes damage. A hit's second effect breaks on a defender that has no target of its own. Melee damage reflection reads the attacker's reflect stat instead of the defender's. Invincibility, reflection and auras should behave as designed, and these cases should not crash.

In BaseAI's damage calculation, the final guard reads `isInvincible`. That is the invincibility flag of the AI doing the calculating, which is the attacker. As a result, an invincible attacker has its positive damage zeroed, while an invincible defender is hit as normal. The flag that matters is the defender's, so the check should read `_defencer.baseAI.isInvincible`. The `isTrap` condition stays as it is. Reflection has the same mix-up. In the melee branch (RoleRange <= 1, SkillTarget 1, SkillRangeType 0), the code takes `battleInfo.BuffChangeProperty(RoleAgainst, battleInfo.role.RoleAgainst)` from the attacker and heals or damages the attacker by that fraction. The reflect stat belongs to the target `bt`, so both the property lookup and the base value should come from `bt`. The HP adjustment still lands on the attacker's `battleInfo`.

When the hit effect is spawned with the target-relative particle type, its rotation is computed from `attackTarget.transform`. That field is the current AI's own target. For the second hit effect landing on the defender, the code path runs with `transform` and `attackTarget` belonging to a unit that may have no target, so it throws. I will guard only the rotation: when there is no target, the particle still gets parented and positioned, and it keeps its default angle. Inventing a direction seems worse than that.

In BuffRangeTrigger's exit handler, the code reads `battleInfo.monsterTrigger.tag` to decide whether the other unit is an enemy. An aura whose owner is new in battle can fire before that trigger exists. Returning early when the owner's `monsterTrigger` is null is the smallest fix. A unit leaving before the aura was ever fully wired probably holds no buff from it, though I still need to check that the enter path is consistent with this.

The test should cover each point. First, the hero's `monsterTrigger` is null, an aura initialised for the hero gets an exit event, and nothing throws. Second, damage is 0 with the defender invincible and still negative (a real hit) with the attacker invincible. Third, a melee hit with `HitEffect2` set, against a defender that has no `attackTarget` and has `RoleAgainst` 1, lowers both the defender's HP and the hero's HP. I will register a dummy prefab so the effect can load.